The generated data row classes carry two accessors for the same column: one with a readable name and one with an unclear one, such as ItemID beside BBBABAAA22. Callers use both at random, so the same column is read under different names from file to file, and every schema change must keep both in step. Each column should have a single accessor, with all callers agreeing on it. Behaviour must not change: the item sheet should load and show exactly what it shows today.

Right now the item sheet reads the current tItemRow through ItemID, ImageID and ItemTypeName. It does this when it fills theItemFieldSet in DoShenanigens, when it sets CurrentItemID in the loop over DataPackage.TheItemTableOfThisItemType, and when it builds ItemSheetItemTypeToolTipText. In other places the duplicates are being collapsed one row type at a time. vBrowserRow keeps ItemID, ParentItemID, ItemTypeID and StereotypeID and drops its BBBA… twins. tDiagramItemRow callers move to BBBABAAA22. For tItemRow, the accessors that probably survive are BBBABAAA22, BABBAABA1612 and BBBAABAB25, so the three reads here have to move to those. I still need to check the tItemRow class itself to confirm which properties it keeps.

I am only renaming accessors, not adding any mapping or wrapper. Both names of each pair should read the same underlying column, as the vBrowserRow pairs visibly do, so the values and casts stay identical. ItemTypeKey, Name, Description, Notes, ParentID, AllowLoading and Locked stay as they are. The known null dereference in DoShenanigens, when no item has loaded yet, is outside this task, and its comment stays. I must not use the wrong survivor for a row type. A vBrowserRow now needs ItemID, while a tDiagramItemRow or tItemRow needs BBBABAAA22. Mixing them up will fail at compile time, which is the main safety net.

Every other caller of the tItemRow accessors I am changing has to move too. A project-wide build will catch any I miss. A test should load an item and check three things: the field set receives the same ID and image ID as before, CurrentItemID matches the row, and the tooltip holds the trimmed item type name.